The printed work order's payment list is drawn from the invoice payment view, keyed by the work order's id. A work order can therefore show another record's payments, or none. The printed work order should list only the payments that belong to that work order.

The query that builds the printed work order selects from work_order as i. Its payments subquery, though, aggregates rows from print_invoice_payments where invoice_id = i.id. That view is probably the one used for printing invoices, so it is keyed on invoice ids. Matching it against a work order id either finds nothing or picks up some unrelated invoice's payments. This looks like a copy from the invoice print query where the source view never got changed.

The fix is to aggregate print_work_order_payments instead and keep the rest of the row as it is. I will still filter on invoice_id = i.id and still alias the aggregate as payments, so the output shape stays the same for the template. I have not checked print_work_order_payments. I need to confirm it exists and that its invoice_id column really holds the work order id. If it doesn't, the filter is wrong too. A test should create a work order and an invoice that share an id but have different payments. It should then check that the printed work order lists only the work order's payments, and that the list is null when there are none.